The Recordset class mishandles three cases. A select string written with a lowercase "from" yields no update or delete target. Moving to a negative absolute position (such as -1 for the last row) records a negative position instead of the real row number. A relative move from past the end counts from the start, not from the end. All three should behave like their usual counterparts.

The update and delete target is the first token after the first FROM in mSelectString, but r1 matches only uppercase "FROM". Any query written as "select a from dbo.T" finds no match and so no target. Making r1 case-insensitive fixes this. I can keep the pattern itself, since the surrounding whitespace requirement already stops it matching inside a name like "FROMAGE". After a successful absolute move, mAbsolutePosition is set straight from the argument. A call with -1 therefore leaves the position at -1, which the class also uses for "not on a row". I map a negative argument to mRecordCount + 1 + AbsolutePosition, so -1 becomes RecordCount. I do this just before storing it, so the FETCH still gets the original value.

For relative moves, a mAbsolutePosition of -1 is always treated as sitting at position 0. That is right at BOF and wrong past the end. When mEOF is set and mBOF is not, the base should be RecordCount + 1, so -1 lands on the last row. The existing +1 adjustment runs first. My EOF check overwrites its result rather than adding to it, so the two don't compound. Tests should cover a lowercase "from" target, absolute -1 and -RecordCount, and a relative -1 from EOF.